Plain file operations such as atomically writing or reading a file currently live on the archive encryption helper. So the server's state, configuration, licence, connection profile and various stores all go through a crypto class even when nothing is encrypted. That is misleading and couples unrelated code to crypto. These file helpers should sit in their own file-focused home, and every caller should use it. Behaviour must stay exactly as it is today.

Right now `Save()` in `BusinessServer` writes `state` to `StateFile` under `Root` with `ArchiveCrypto.AtomicWrite`. The setup routine does the same for the initial state and for `ConfigFile`, after `ServerCertificate.Save`. Those payloads are just UTF-8 JSON from `WireJson.Encode`, with no encryption. Calling the crypto helper only because it happens to hold the atomic-write routine makes the code read as if these files were protected. It also ties every writer to that class.

I'll move `AtomicWrite` and `ReadFile` into a dedicated `ArchiveFile` type and point every call site at it. I could leave forwarding methods on `ArchiveCrypto`, which would shrink the edit. But that keeps the confusing entry point alive, and new code would keep using it, so I'd rather update the callers directly. Besides this file, they include the licence install path, `ServiceProvision` (profile write and `CopyIfPresent`), `OfflineQueueStore.Write`, the migration backup and recovery-request dialogs in the app, and `EDeliveryStore` for credentials, records and payloads. Other call sites probably exist too, so I'll search for any remaining `ArchiveCrypto.AtomicWrite` or `ArchiveCrypto.ReadFile` afterwards. Whatever truly belongs to crypto, such as `MigrationCrypto.Read`, stays where it is.

The body should move verbatim, so the atomic-replace semantics and the read behaviour don't drift. Tests should check three things. A write followed by `ReadFile` returns identical bytes. Overwriting an existing state or config file leaves a complete file in place. The setup path still produces state and config files that decode back to the same objects.